The email settings code in this form is harder to read than it needs to be. The temporary used to store the port, resolution and compression is named as if it held a double, but it holds a 16-bit integer. The code that loads the dialog from the stored settings wraps every value in casts that change nothing. I want this code tidied so the names match the types and the reads are plain, with no change in behaviour. It should match the naming cleanup going on in the sibling forms, so the email settings pass is easier to review and maintain.

The save path copies the dialog values into the raw block at m_pEmailSettingsTemp. The enable flag goes into the first byte as 1 or 0. The strings are copied with CopyStringAnsi. Port, resolution and compression each pass through one local, dNewVal, which is declared as short and then written at offsets 258, 2312 and 2314. The "d" prefix reads as "double" in the naming scheme the neighbouring forms now use. Those forms are replacing flag, num, ptr and d-prefixed ints with names like bInitialized, nPatternNo and nPan. A short called dNewVal misleads anyone checking the width of the store, and the store width is what decides how FillGUI reads the value back. I'm renaming it nValue. It stays a short, and the assignments and offsets stay as they are.

FillGUI reads from m_pEmailSettingsOriginal, and it is full of casts that add nothing. It has (bool) around expressions that are already comparisons, and (int) around short and ushort reads that widen on their own. It also reads the flags as *(sbyte *)((sbyte *)p + offset), where the inner pointer is already sbyte*. I'm removing all of these. Each one becomes a direct dereference or comparison with the same type and the same result. This is the same cleanup the other files get, where (uint)260 becomes 260u, the (EErr) cast goes away and the redundant bool local is removed.

I'm not going further, for example by defining a struct over the block or putting the offsets in named constants. That would touch every reader and writer of this layout, and those probably live outside this form and still need a look. It would also turn a rename-only pass into a layout change. The magic offsets stay as they are, and the comment about 16-bit storage stays next to the write.

The main thing to preserve is the signedness of the reads. The port is written as a short but read back through ushort*, so a port above 32767 comes back positive. Resolution and compression are read through short*, so they sign-extend. After the casts go, the implicit widening to int gives exactly the same values, so both behaviours survive. The asymmetry between the flags also has to stay. EnableEmailNotifications is true only when the byte equals 1, while IncludeScreenshot, IncludeDetectionBoxes, UseSSL and UseAuthentication treat any nonzero byte as true. The comment at the top of FillGUI states this, and I'm leaving both comparisons exactly as they are. I'm also keeping the flags reads as sbyte. Switching to byte or bool reads would be a different change.

Nothing outside this form depends on the local name, so the rename is self-contained. The one thing to check is that the short-to-short assignments still compile without new casts. They do, because the right-hand sides already carry (short).

A test should write a settings block and compare what FillGUI puts in the dialog before and after the cleanup. It should cover a port of 65535, which must load as 65535 and not −1, and negative resolution and compression values, which must load as negative. It should check that an enable byte of 2 loads as false while a byte of 2 in the other flags loads as true. It should also check that a save-then-load round trip gives the same dialog state.